Several test fixtures each carry their own copy of the logic that makes the stub PicoCommand reachable at /pico/bin/PicoCommand under Mono, and the start-up IO test printing is also duplicated. The setup should live in one place so the copies cannot drift apart.

In this test, the start-up code computes sRoot from the output directory. If /pico/bin/PicoCommand is missing, it creates /pico/bin and runs `ln -sf` to point that path at stubs/pico/PicoCommand under the root. Only then does it write CFBase.bit and call XilinxTools.UploadBitFile. The same block appears almost word for word in other fixtures, and Fresh in FpgaTests has it too. One fixture uses Root, found by walking up to RapidHDL.sln, where the others use sRoot. Because of that, the copies already differ in how they find the stub.

I will move the block into FpgaTests as an internal static LinkPicoCommand, using the sRoot there. Each caller, including Fresh, will call it instead. Callers that found the repository root another way will now rely on FpgaTests' sRoot, so I still need to check that it resolves to the same directory. The File.Exists guard stays, so repeat calls are harmless. A test should confirm that the upload in this fixture still finds PicoCommand when /pico/bin starts out empty.